The ISIR import tests only exercise importing new files. Nothing covers re-importing a file that has already been imported and archived, so a regression in that path would go unnoticed. Add a test showing that an archived ISIR file can be picked and imported again from the archive. The test should check that the archived file's timestamp is refreshed, that the report labels the run as coming from the archive, and that the already-imported record is reported as a skipped duplicate rather than accepted a second time. The existing tests also repeat the same setup block for the import, which should be consolidated.

Every ISIR test in this class builds its import the same way today. It asks the Imports page for its available imports and picks the single ISIRDataImport. It sets FileType to NewFile and sets ImportFile. It points OutputTo at a file, assigns ReportFile, and clears ReportPassword. That six-line block appears in each test. Some tests then also cast GetInterface() to ISIRDataImportUI to switch options on, such as PromptForDuplicates, ImportNSLDSData, CompareWithDemo or UpdateDemo.

I want a new test for the archive path, and it needs that block twice: once to import the file fresh, and once to re-import it with FileType set to Archive. Copying the block two more times would make things worse. So I'll pull it into a private static helper that takes the file type, the import file and the report path, and returns the configured import.

The existing tests switch to the helper. Where a test touches options, it does so after the helper returns, since those options live on the UI interface and not on the properties the helper sets. The existing tests always passed NewFile, so they still do.

For the new test, I create an ISIR file with one record and run a normal import of it. I expect the import to leave a gzipped copy under Imports/Archive/A/ISIR in the test program's folder, named with some prefix followed by _ISIR221.DAT.gz. I'm inferring that layout from how archiving probably works, so I'll check it against the import code before relying on the path and pattern. Taking Single() on the directory listing also pins down that exactly one archive was written.

To prove the re-import actually touches the archive, I backdate its last-write time to 1 July 2018. After the second run, the timestamp should be later than that date. Then I read the report PDF and check three things: it shows "- ArchiveFile" as the source, it says "201-00-0021 RI 01 RIVERA, ANA M. Duplicate record skipped", and it says "Total records accepted: 0". Together these show the archived record was recognised as already present and not inserted again.

One caveat is the exact wording of the report lines. I'm taking it from how the duplicate and total messages look elsewhere, and the name RIVERA, ANA M. has to match what IsirRecord generates by default. I'll confirm both against a real run. The SSN 201000021 and the file names ISIR221.DAT and isir221.pdf must not collide with the other tests. The nearby tests use ISIR201, ISIR211, ISIR231 and ISIR232, so 221 looks free.

I'm not turning on PromptForDuplicates here. The test relies on the default behaviour skipping duplicates, which I should also confirm. Since no production code changes, this is purely a coverage addition plus the helper refactor.